Several error logs in this cash-register window use a bare literal 1000 as the log code: the not-ready check in isSimilarRow, the NAK and ACK sound playback, and the price calculation in calcRowPrice. A reader cannot tell what the number means, and it can drift from the project's shared log-code catalogue. These calls should use the named exception log code from the shared helpers. Separately, the parameter name itemCashModel in updateDisplayFromRow is misleading for a document line and should read as what it is. Runtime behaviour should stay the same.

Today the window logs failures with a magic number. Logger.Error receives 1000 in four places. One is the guard in isSimilarRow, when currLine, _currBill or its DocLinesModel is null. The others are the catch blocks of playNakSound, playAckSound and calcRowPrice. Nothing nearby explains the 1000. Anyone searching logs, or grepping code for where a given code is raised, has to know the convention. If the catalogue ever renumbers, these sites quietly diverge.

The project already has an enum, LogCodes, in StandardHelper.ExceptionH. It has an ExceptionRaised member, and that is the natural home for this value. I'll import that namespace and pass (int)LogCodes.ExceptionRaised at each site. The cast is needed because the Logger signature takes an int. I am assuming ExceptionRaised equals 1000, so emitted codes don't change. That needs a quick check against the enum definition. If the value differs, log consumers filtering on 1000 would be affected, and the change stops being purely cosmetic. I considered declaring a local const in this class instead. That would only rename the magic number without tying it to the shared catalogue, so I prefer the enum. Other files probably contain the same literal. They're out of scope here, but worth a later sweep.

The rename in updateDisplayFromRow is a pure readability fix. The parameter is a DocumentLinesModel, yet it's called itemCashModel, which suggests a different model type. I'll rename it to line and update every use inside the method. Those uses are _price, Quantity, TotalLineVat and Description. The fractional-quantity logic, the 20-character padding and the label assignments stay as they are. Because it is a private method's parameter, callers passing it positionally are unaffected. Only named-argument calls would break, and the compiler would catch those.

Behaviour should be identical. The messages and the nameof/string context arguments stay the same. The early return false in isSimilarRow and calcRowPrice's return of the partially computed tuple are untouched. A test worth having would drive isSimilarRow with a null line or bill and assert the logged code equals LogCodes.ExceptionRaised and that false is returned. A display test would confirm that a fractional quantity still shows TotalLineVat and an integer quantity shows _price in the padded rows.